Loading the calendar list has two problems. The related child rows, the week working days and the second related table, are filtered only by the caller's filter. They ignore the user's row-level view permission, so they can include calendars the main list does not show. The main read also merges the permission into whatever the list WHERE string already holds instead of into the caller's filter. Separately, checking a calendar's week working days fails when its working-days table has no rows. Child rows should cover exactly the calendars in the list, and an empty table should get sensible defaults.

In the list-loading method, when the permission branch runs, the code sets MySaveDataToDatabaseForList[0].WHERE_String to ActiveDatabase.GetViewPermission(ViewName, …, -1). It passes the existing value of that same WHERE string as the base filter. If GetRelatedTableInfo is set, it builds WHERE strings for entries 1 and 2 as an IN subquery over the view, either the inline viewDeclaration aliased as ViewName or ViewName directly. That subquery is glued with GlueWHERE(Filter_String), so it never carries the permission condition. The main list and its related tables therefore answer different questions. The comment above the child filters even says both tables use the same condition "as the list", and today they don't.

I want one filter for the main read and I want to reuse it. First, the permission merge should take Filter_String as its input, the caller's filter. That makes the main WHERE the caller's filter plus permission, whatever entry 0 held before. Then both child subqueries, in the inline-declaration branch and in the plain-view branch, should glue MySaveDataToDatabaseForList[0].WHERE_String instead of Filter_String. That makes the IN set equal to the rows the list actually returns. Calling GetViewPermission a second time for the children would also work, but reusing the already-merged string keeps the three reads tied to one definition and avoids doing the merge twice.

There is an edge case I need to confirm. When the permission branch is skipped, entry 0's WHERE string must already hold the caller's filter. Otherwise the children would lose the filter they currently get. I still need to check where that string is first assigned. If it isn't set to Filter_String before this point, it has to be. I should also check that GlueWHERE handles a string that may already start with WHERE, or an empty one, since the output of GetViewPermission now flows into it.

CheckWeekWorkingDays reads ViewCalendarsWeekWorkingDays.Rows[0] directly, which throws when the table is empty, for example for a newly created calendar. The WorkingDays property getter probably already inserts a default row when the table is empty. So reading it once at the top of the method, into a local, before the range check guarantees a row exists. The comment should say why the read is there, because the local looks unused. Adding rows inside this method would duplicate the defaults the getter already defines. After that, the existing check still replaces values below 1 or above 127 with Monday through Friday.

Tests should cover three things. With a permission that hides some calendars, the rows returned for entries 1 and 2 should reference only calendar IDs present in the main list, in both the declaration and non-declaration paths. With permissions off, the child filters should match the caller's filter as before. And calling the working-days check on a calendar with an empty working-days table should not throw and should leave exactly one valid row.